Debug logging across the project is cluttered with needless ceremony. Concatenated strings get wrapped in parentheses and passed through `.ToString()`, or are first copied into throwaway locals before being logged. Clean these call sites up so each log reads as one plain expression. Logged text and behaviour must stay exactly the same.

In `DemoDialogTest`, the callback in the first method and `TestB` both log with a string concatenation like `"r = " + r` that is wrapped in parentheses and then has `.ToString()` called on it. The concatenation already yields a string, so that call does nothing. Passing the concatenation straight to `UnityEngine.Debug.Log` produces the same message. If `r` or `DemoDialog.LastResult` were null, concatenation would still give a string, so nothing new can throw.

I'm applying the same cleanup to the sibling call sites that use this pattern or a one-use temporary, such as `RequestTest`, `ApiDoTouch` and `MasterData`, so the style stays consistent. I'm keeping the scope to inlining only. The `"\b"` escape in `TestB`'s body literal is left alone, as its comment says. The odd `Convert.ToString` calls are kept, and so is the duplicated `Activator.CreateInstance` in `GetMasterClassName`. That duplicate still builds an instance twice, and removing it would be a separate change. A check only needs to confirm that the log text is unchanged.